Once a scanned barcode matches no listed BLE device, the failure text appears and every later scan is ignored. This lasts even after the user re-ticks Scan barcode or reopens the link. Users must be able to scan again and have the right device picked.

When no device matches a scan, the combo text still lacks the two colons, so the code shows "Device match failed! Please select device manually or scan barcode again." It also leaves mg_bBarcodeMatchFail set. The comment says the flag blocks further scans "until it is cleared elsewhere", but nothing probably clears it. So the message tells the user to scan again, yet the flag makes that impossible. I want two natural points to reset it. The first is when chbScanBarcode becomes checked, in the branch that disables the combo and connect button and enables txtBoxScanBarcode. The second is when the BLE link is opened again, next to cmbBLEDevice.Items.Clear() before InitBleTimer starts. I won't clear it on every keystroke, because the flag is meant to stop repeated matching while the failure text stands. I'll update the comment to name the real reset points.

The test should cover this sequence. A failed scan shows the failure text. Closing and reopening the link enables the scan box again. A second non-matching scan fails again. A matching scan, with the barcode fields in different case, then reaches SEND_DATA and selects the right device entry.